When a budget has no 办公费 items, assigning default 对接科目 codes skips every other table too, so rows such as 水电费 stay blank. Defaults should fill every table regardless of whether 办公费 rows exist, and the connection check should still look at the other tables.

In GetDefaultMSCode, the loops that fill a blank InterfaceClassify for YSFs, SDFs, YDFs, CHLFs, CLFs, WTYWFs, SBGZFs and the later tables all sit inside the block that handles 办公费 (BGFs). That block is probably guarded on BGFs being present. So a budget without 办公费 rows never gets defaults for anything else, even though those tables have nothing to do with 办公费. The fix is to close the BGF block right after the BGF loop and lift the other loops out to method level. Each loop keeps its own string.IsNullOrEmpty guard, so values the user has already set are never overwritten. I could add separate presence checks per table, but the loops already do nothing on empty collections, so plain top-level loops are simpler.

For the test, I build a 一类 design budget with only a 电 row in SDFs (Classify SDFDF) plus the 劳务费 rows from AddLwfs, and no 办公费 rows. After GetDefaultMSCode, the SDF row should be "30206 电费". IsCanConnect should still throw the 专家咨询 empty-subject message, which shows the other tables are still checked rather than silently passed.